The add/edit dialogs mark their mode with several separate sets of operation-type constants. This name-entry dialog and the windows that open it should use the single shared add/edit set. Then "add" and "edit" mean the same thing everywhere, and a caller cannot pass a value the dialog reads differently.

Today the dialog stores the mode passed to its init method in mintOpType and compares it against MyDictionary.INSERT and MyDictionary.UPDATE. That comparison picks the title (text 30000 for add, 30001 for edit) and, on save, decides between the insert branch and the update branch. Other dialogs in the project use gEnumOpType, gVar.OpType or gdfOpType for the same idea, so I'm moving everything to gVar.ENUM_OP_TYPE, using OP_TYPE_ADD and OP_TYPE_EDIT. I'm not keeping MyDictionary as an alias, because that would leave two sources of truth.

Callers and this dialog must switch together. If the old and new values differ, a window still passing MyDictionary.UPDATE would fall through both branches and show no title. So the payment-methods and category windows that call InitAsync change with it. Here I compare without an int cast, so I still need to check that mintOpType and the InitAsync parameter have a type that matches the enum. A test should open the dialog in each mode, then check the title and that save takes the insert or update path.